The Electrical module controller's using directives no longer match what the code uses. Several namespaces it imports look unused, and namespaces it now needs for context-menu and UI event types are missing. The goal is a file that compiles against the current namespace layout, imports only what it uses, and behaves exactly as before.

The file currently imports BusinessLayer.Repositories, BusinessLayer.FentavexObjects, Client.Configuration and Interface.BusinessLayer.Repositories. As far as I can tell, nothing in the controller uses those anymore. It probably reaches its data through the business objects and DTO namespaces it still imports. What it does need are the context-menu types and the event types, which probably live in Client.UserControls.ContextMenu and Common.UI.Events. I will drop the unused imports and add those two. The other controllers I am touching get the same treatment so the whole set stays consistent. I am choosing imports over fully qualified names or per-type aliases because this file already follows that style, and aliases would only add noise. The existing Resource alias stays as it is.

There are two risks. First, adding a namespace can make a short type name ambiguous if the same name exists in two imported namespaces, so I need to check whether Common.UI.Events collides with anything already imported. Second, removing a namespace can silently change which extension method gets picked instead of causing a compile error, so I need to confirm that no extension methods came from the namespaces I am removing. The test is that the solution builds cleanly and the existing Electrical module tests still pass, showing behaviour has not changed.